The attribute readers in the XML-backed base class accept several spellings of the same value: booleans as "true", "false", "1" or "0" in any case, number lists split on commas, semicolons or spaces, and colours with an optional fourth alpha value. The documented format is stricter. Content that loads here can therefore be rejected or read differently by other tools that use the same files. Limit parsing to the one canonical form ("true"/"false", comma-separated, "r,g,b" colours) so every reader behaves the same.

At present `GetBoolAttrib` treats "1" or any casing of "true" as true. `GetFloats` splits on ',', ';' and ' ' with empty entries dropped. `GetColorAttrib` reads four floats and sets alpha to 1 only when fewer than four parts are present. It splits the string a second time with the same separators to count them. I am narrowing all three to one form. A boolean is true only for exactly "true", and anything else that is present is false. Floats are split on commas only. A colour reads three floats and is built with the three-argument `TColor` constructor, which also removes the duplicate split. I am not turning unknown values into errors, because that would change more than needed. The plain comparison matches the rest of this reader.

Some edge cases change behaviour. "1" and "TRUE" now read as false. A vector written with spaces, such as "1 2 3", becomes a single token, and `float.Parse` throws on it. A fourth colour component is ignored. When the colour attribute is missing, the old code returned all zeros including alpha 0. The new code passes three zeros, so the alpha now depends on what the three-argument `TColor` constructor sets, probably 1. I need to check that constructor. I also need to search content and writers for the lenient forms and convert them. Tests should check that exact "true" and "false" work and that other spellings are false, that a missing attribute gives the default, that comma lists parse while other separators fail, and what alpha comes out for both a present and a missing colour.